Converting a sales order detail to its business model currently throws a null reference exception when the detail has no Product attached. A detail line without a product should still convert, with the product-related fields (Product, Manufacturer, Department, Item) left null. Its other fields should convert as they do today. This matters because any caller that loads such a line fails on the conversion and gets no model back. The rest of the conversion should behave as before, and the documentation should state the new contract accurately.

Today ConvertToModel calls Product.ConvertToModel() directly and reads Product.ManufacturerAttribute.Name, Product.DepartmentAttribute.Name and Product.ItemNmbr. A null Product therefore throws before the model is built. The summary on ConvertToModel says Product must be loaded. The comment on the Product navigation says only the IsUPC properties tolerate null. So a detail row without a product cannot be converted at all.

I plan to guard each of the four product-derived assignments with a null check on Product and assign null when it is missing. I could pull Product into a local or use the null-conditional operator, which would read more tightly. Plain ternaries keep the object-initializer shape and make the null branch explicit, and they do not depend on which C# language version the project compiles with. That is worth checking before choosing the shorter form.

I will deliberately leave some things unchanged. When Product is present, ManufacturerAttribute and DepartmentAttribute are still dereferenced directly. SalesOrder is still read unconditionally for IsQuote and IsTransferOut. The documentation has to say exactly that: a null Product leaves the product fields null, but the attributes and SalesOrder must still be loaded. The Product navigation comment should now say that both ConvertToModel and the IsUPC properties tolerate null.

A test should convert a detail with a null Product and a loaded SalesOrder. It should check that Product, Manufacturer, Department and Item are null, and that TaxAmount and the other scalar fields still come through. A second case with a fully loaded Product should confirm the mapped values are the same as before.